Several native handle fields in the controller helper code have names that are strings of random-looking letters. These are the ControllerEntry getter handles behind Map, Controller and Value, and a number of ControllerSet field and method handles. Nothing in those names says which member each handle serves, so reading or debugging the interop calls means tracing every handle back through the static initializer. The handles should carry readable names that match the member they back. Behaviour must stay exactly the same: the same native members are resolved and called.

ControllerHelper.ControllerEntry keeps three static IntPtr handles, filled in the static initializer by IL2CPP.GetIl2CppMethodByToken with tokens 100667720, 100667721 and 100667722. The Map, Controller and Value properties each pass one of these handles to il2cpp_object_get_virtual_method, because the native getters are abstract, and then call il2cpp_runtime_invoke. ControllerSet<TController, TControllerMap> follows the same pattern with many more handles. Some field handles are resolved by native name through GetIl2CppField. Method handles are resolved by token and then used for invokes, while field handles are used for il2cpp_field_get_offset reads. The only part of each handle name that tells the reader anything is the trailing signature, such as get_Double or Void_Int32. The leading segment is an unclear run of letters.

This is a readability problem, not a functional one. Someone looking at the Map getter cannot tell from the handle which native method it reaches. The explicit IControllerSet handles are harder still, because their signature part embeds an unclear type name where ControllerEntry is meant.

My plan is to rename only the C# identifiers. Each handle gets a name built from the member it backs, such as get_Map, get_ActiveController, get_Value, get_Count, get_Controllers, get_ControllerKind, AddEntry, CountByTag, Clear, Entries, ReadOnlyControllers and ControllerKind2. The rest of the existing naming scheme stays, so the Public_Virtual_Final_New part and the return and argument type parts are still there, and grouping and overload distinctions still read the same way.

The metadata tokens must not change, and neither must the string arguments passed to GetIl2CppField. Those strings name the native fields and have to match the loaded assembly exactly. Changing them to the readable names would make the lookup return zero, and the failure would only show at runtime. So the initializer keeps "nyTQGHEgycweakhnAbfwAgYElioE", "PskXFrcrrDwiPZdFDgOlxCxkTDXF" and "qLGVvRDyKEPAgRHsaELFOodTKgdV" as they are and only the left-hand side changes. I am leaving handles whose purpose I cannot yet pin down under their current names. These include the fRKHV…, CKtAn…, WOHt… and Inbe… methods and the explicit IControllerSet GetEntry by Int32. I would rather not guess at a meaning and get it wrong. ControllerSet is generic, so each closed instantiation has its own copy of these statics, but renaming does not affect that.

The renames reach beyond this file. They also cover the partial declarations of the ControllerEntry handles, the ControllerSet static constructor, the explicit GetEntry and AddEntry implementations that invoke the interface handles, and the accessor that reads the Entries field offset. The ControllerMapSet handle for the Joystick map-item method is also renamed to use ControllerEntry in its signature segment. Any call site still using an old name fails to compile, which catches anything I miss. I will still search the project for the old identifiers before finishing, because reflection or string-based uses would not be caught that way.

For tests, I want to pin down that every renamed handle is non-zero after class initialization for at least one closed ControllerSet instantiation. Map, Controller and Value on a live entry should return the same objects and values as before. Count, ControllerKind and Clear should behave unchanged. The Entries field accessor should read the same data at the same offset. A test that checks the tokens 100667720 through 100667727 still resolve would guard against someone "fixing" the numbers along with the names.